Several tests repeat the same three steps by hand: create an `AppRun`, write a CSV file into its `Root` with `File.WriteAllText` and `Path.Combine`, then call `Run`. This noise hides what each test checks. Test setup should let a test state the file and run in one readable expression.

Today each test that feeds a CSV builds a path from `app.Root`, writes the file, then calls `Run` on a separate line. One test spells out `System.IO.File` in full, and another keeps a `using System.IO` only for this. `Run` already returns the `AppRun`, as `return app.Run(...)` shows. So a method on `AppRun` that writes a named file into `Root` and returns `this` lets setup chain straight into `Run`. I prefer that to a static helper taking the app, because it reads as a fluent sentence and keeps `Root` handling inside `AppRun`.

The method writes the file before `Run` starts, which is the same order as now. In the CSV-address test, in the bad-command-line test and in the unknown-address helper I swap the manual writes for the chained call. I drop `using System.IO` where nothing else in that file uses it. The file contents and arguments stay exactly the same, so the existing assertions keep pinning the behaviour, and no new test is needed.